The installer queries Active Directory and creates forms libraries, but it never releases the handles it opens along the way. In the server lookup, the directory searcher and the collection of search results are left for the garbage collector. After a forms library is created, the object used to create it is never disposed, whether creation succeeds or fails. On a long setup run these unmanaged directory and COM-style resources can pile up. They should be released as soon as each operation finishes, on every exit path, without changing which servers are found or what gets logged.

Today the server lookup builds a DirectorySearcher, points its SearchRoot at a DirectoryEntry made from Tools.GetLdapConfiguration(), and filters on objectClass=msExchExchangeServer. It then calls FindAll and walks the results. For each entry that has cn, legacyExchangeDN and distinguishedName, it fills a Server with the path, name, exchange DN, DN, and a serial number and version number, each falling back to string.Empty when missing. Entries without those three attributes are logged and skipped. Neither the searcher nor the SearchResultCollection is ever disposed. Both hold native ADSI resources, and SearchResultCollection in particular is documented to leak if it is not disposed.

The fix that fits the code is to wrap the searcher and the result collection in using blocks and leave the loop body exactly as it is. I prefer that to explicit Dispose calls at the end of the try. The existing throw when searchResults is null, and any exception from GetDirectoryEntry or a Properties lookup, would skip a trailing Dispose. The surrounding try/catch already handles the error reporting, and using guarantees cleanup without touching that. A null collection inside a using is harmless, so the null check can stay where it is, now inside the block. The per-entry logic, the property names, the string.Empty fallbacks and both log messages must come through unchanged. The only visible difference is the extra indentation.

CreateFormsLib has the same problem with the object in inst. The catch logs the library name and the exception and returns false. The success path returns true after the try. Adding a finally that calls inst.Dispose() covers both, because a finally runs even when the catch returns. Before I do that, I still need to check where inst is assigned and whether it can still be null if the exception fires early. If it can, the finally needs to allow for that, or an exception thrown there would replace the return of false.

The same cleanup is going into related code. The mailbox-store helpers get a using around the store DirectoryEntry and around the FindAll result. The HSM service restart wraps its ServiceController in a using and now reports whether the service actually reached Running. Collecting additional setup components is guarded so that a failure is only traced. This file should follow the same using style so the pattern stays consistent across the project.

There are a few edge cases to keep in mind. An empty result set still gives an empty list, not an exception. Moving the throw for a null collection inside the using must not change its message or how the outer catch handles it. Disposing inst must happen after the last use of it inside the try, which the finally guarantees.

Directory access is hard to unit test, so a test should pin down behaviour rather than internals. Against a fake or test directory, the server lookup should return the same servers with the same fields and defaults. It should still log and skip entries that lack the required attributes. For CreateFormsLib, the test should confirm that the object is disposed once on the success path and once when creation throws, and that the method still returns true and false respectively.